Some small leftovers in the level-building code make it harder to read. One call carries a stray extra semicolon. Another method declares a local copy of the level's root position and never uses it. I want the code tidied without changing behaviour, so readers don't go looking for meaning that isn't there.

In the loop that tears down the article units before rebuilding a level, `m_articleUnitList[i].Destroy()` is followed by an empty statement. In the method that drops the first unit, `rootPoint` is copied from `lp.RootPos` and never read again. The offset is computed from `lp.RootPos` directly, minus the position of the piece at index 1. Neither one does anything. They only add noise, and the unused local probably makes the compiler warn.

The obvious fix would be to switch the offset calculation over to `rootPoint`. I'd rather delete the local. `lp.RootPos` is already used inline, and a second name for the same value adds nothing. Because the change is behaviour-neutral, there is no new logic for a test to cover. A quick check is enough: level rebuild should still call Destroy on each unit so diamonds return to their pool, and the offset should still come from index 1 after the removal. The same cleanup is going on in the task panel, the sprint code and the ads button.